Several report layouts (the EÜR classic layouts and the balance-sheet 80/81 layouts) create forecast positions with argument orders and names that no constructor of the forecast position model accepts, so that code does not build. These calls put the type ("Art") in a different place, sometimes leave out the schema, and pass either text or a decimal for the replacement value. The model should accept these calls as they are written, with the schema set to 40 when it is not given, and every value ending up in the same field it reaches today.

AuswertungspositionHochrechnung already has constructors that take a position name, schema or Website, axis and row positions, target key, category, operators, formatting, display options and flags. Going by how I want to forward to them, the type string (Art or art) is their last parameter. The EÜR classic layouts and the balance-sheet 80/81 layouts call the type in other places. Some place Art right after the schema. Others place art between prozentWert and showLastPeriod. Some leave the schema out entirely. Those calls match no constructor, so they fail to compile.

I could edit every call site to match the existing order. But there are many layout files, and the calls are long runs of positional and named arguments, so reordering them by hand is easy to get wrong and tiring to review. I'll add thin overloads that take the layouts' order and hand straight off to the existing constructors with `: this(...)`. That keeps all the real setup in one place: the overloads have empty bodies and only reorder arguments, apart from the decimal form passing a fixed schema of 40. The companion model classes, Auswertungsposition and Auswertung, get the same kind of overloads for their own call sites.

I need four overloads. The first is for the EÜR classic form with string replacement values. Only Posbezeichnung is required, Website defaults to 40, Art defaults to null, the two replacement strings default to empty, and the rest default to None, Plus, grid, none, zero or false. The second is the EÜR form that passes a decimal ReplaceWert1 plus ZielKZOrigin and ZeilenposOrigin. It has no schema parameter and always passes 40. The third and fourth are the balance-sheet forms with art after prozentWert. One takes formelKlartext and exklusionText, the other formelWert, formelIst and formelSollHaben.

The risky part is overload resolution. The first overload has almost every parameter optional, and the balance-sheet forms differ from the existing constructors only in where one string sits. A call with a string in a spot that used to hold a bool or an int could now bind somewhere I didn't intend. A short call could also become ambiguous with an existing constructor that has defaults. I need to check that every existing call still resolves to the same constructor as before. I also need to check that the Art default of null matches what those constructors treat as "no type", since some probably expect an empty string instead.

Other files have to change with this. The layout files import Constants with a plain namespace `using`. Since Constants is used through members such as Constants.Operatoren, it is probably a type, so those imports need to become `using static`. The UniversalSchema file that gains a `partial` counterpart needs the static imports for Formatting and Orientation inside its namespace. The remaining layout files need a look for the same import pattern.

Tests should build one position through each new overload and compare it field by field with one built the old way from the same values. They should check that Website or schema comes out as 40 when omitted and in the decimal variant, and that the type string lands in Art rather than in a neighbouring field. They should confirm that ReplaceWert1, ZielKZOrigin and ZeilenposOrigin, and the formula values in the balance-sheet forms, end up where they did before.